When a change set is submitted for review, or delivered and resolved, the wizard lets the user choose reviewers and an approval subject but has no way to give the approval a due date. Users want to set an optional due date in the wizard and have it carried through to the approval that gets created.

On finish, the wizard page copies the approval subject from TextBox_ReviewSubject into the wizard data and then returns through Controller.OnReturn. A date picker with its own check box, dueDatePicker, is probably already on the page, but nothing reads it. I plan to let the picker's Checked state serve as the "has a due date" flag, store that flag in the data, and store the date only when the box is checked. The two handlers need to pass both values on to SubmitChangeSetForReviewOperation and DeliverAndResolveWorkItemOperation, and the REST parameter classes need a nullable dueDate. I still need to check the operations themselves.

The service expects milliseconds since 1970 UTC, and it only cares about the calendar day. Sending local midnight would let timezone conversion shift the day. So I take the picker's Date, build local noon from it, convert that to UTC, and subtract the Unix epoch. Noon keeps the day correct for offsets up to twelve hours. A test should pin down that an unchecked picker leaves IsDueDateSet false, and that a chosen day maps to that day's local noon in epoch milliseconds.